The file list control no longer compiles. The constructor and the loaded hook refer to handlers that do not exist. The tab-change message uses a tab kind name that the enum no longer has. The service lookup asks for more services in one call than the locator supports. The parent-row lookup also stops compiling once the container variable is used after the branch.

I want it to build again and to behave as intended. Connectors drawn from rows should follow the rows when the tree scrolls or regenerates items. A selection made in the view model should show in the tree without being echoed back.

The constructor resolves `IFileList`, `IMessenger`, `ITelemetry`, `CaseListViewModel` and `IPlaylists` through a single five-argument `Locator.GetRequiredServices` call. The locator probably only offers that helper up to four types. I will keep the four-type call and fetch `IPlaylists` separately with `GetRequiredService`. That does the same thing and avoids adding a new overload just for this one site. The tab-change code still sends `FileListTabKind.PlayList` when `TabControl.SelectedIndex > 1`. The member now appears to be `Playlists`, so only the name changes and the index condition stays as it is.

`OnLoaded` subscribes `OnItemsChanged` to the ScrollViewer's `ScrollChanged`, but that method is missing. Scrolling or item generation moves every row, so the handler only needs to raise `ConnectorPositionChanged` with `EventArgs.Empty` and let whoever draws connectors recompute them. I am typing the sender as `object?` and the args as `EventArgs`. That way the same method probably also fits an items-changed event on the generator as well as the scroll event.

The view model's selected-nodes event also needs a handler that pushes the selection into `FileTreeView.SelectedItems`. The risk is a feedback loop, because filling `SelectedItems` raises the tree's selection changed, which would write back to the view model. `FileTreeViewSelectionChanged` already guards with `_IgnoreSelectionUpdates`, so I reuse that flag. `Interlocked.CompareExchange` takes the flag, or returns early if an update is already in flight. The work runs in a synchronous `Dispatcher.Invoke`, so the tree's handler sees the flag still set, and a `finally` always releases it. Only nodes found in `FileTreeView.Items` are added, so stale nodes are skipped instead of throwing. Nested nodes may not be in that collection, which still needs a look.

In the parent lookup, `is not TreeListViewItem tvi` inside an `if` whose body does not always leave the loop leaves `tvi` unassigned afterwards. An explicit `as` cast followed by a null check keeps it usable. The `new TreeItem<IInputNode>(parent)` call there depends on the new `TreeItem` constructor that sets the required `Value`. Tests should pin three things: scrolling raises `ConnectorPositionChanged`; a view-model selection appears in the tree without re-entering the view model; and selecting a tab past index 1 sends `Playlists`.